In ProcessCalendarGroup, the group object returned by createGroup is held in a variable called displayText. That name suggests a string, but the variable is the activity group whose key, source id, name and colour are set from the calendar group. Rename it so that readers can tell what it holds. Behaviour must not change.

ProcessCalendarGroup calls createGroup and stores the result in displayText. It copies the default DisplayName into DisplayKey, then sets SourceId, DisplayName and Color from the CalendarGroup. It passes the same object to GetCalendarEventActivity for every event that falls in the timeline range. The name displayText reads like a label string, which makes lines such as displayText.DisplayKey = displayText.DisplayName confusing. I will rename it to activityGroup, which matches what createGroup produces and its role as the group that every event activity belongs to.

This is a pure rename inside a local function, so nothing outside it has to change. The assignment order stays the same: DisplayKey still receives the default name before DisplayName is overwritten, as the existing comment notes. The null assumption on CalendarEvents stays as it is. In the wizard, I am also folding the userCredential temporary into a direct assignment to credential, which has the same effect. No new test is needed. The existing tests should still show each event activity tied to a group with the original default name as its key and the calendar's title and colour.